In tipo 3 pricing for draft NFE items, margem currently gives the whole unit price as a percentage of cost, so margem 50 on a cost of 8.00 yields 4.00 and not 12.00. It should work as a markup: cost plus margem percent, so 0 keeps the cost. Users expect markup semantics, and the current behaviour quietly underprices items.

Today the tipo == 3 branch computes novoValor as custo * margem / 100, rounded to two places, and assigns it straight to valorUnitarioComercial and valorUnitarioTributado. So margem acts as the full price expressed as a percentage of cost: 150 turns 8.00 into 12.00, and 100 reproduces the cost. That is not how a margin is normally read. I keep the rounded percentage term and add custo to it for both unit prices. The line totals stay as they are, quantity times unit price rounded to cents, so they pick up the new price automatically. margem 0 now gives the cost itself. A negative margem probably goes below cost, and nothing here guards against it.

The parallel tipo 3 branch in the entry/exit NFE builder needs the same fix. Its summary and its tipo 4 comment also describe tipo 3 and need rewording; tipo 4 keeps its whole-price meaning on the recorded unit cost. Callers or screens that pass margem values such as 150 for tipo 3 still need a look. A test should check that cost 8.00 with margem 50 gives a unit price of 12.00 and the right totals, that margem 0 returns the cost, and that a tipo outside 0 to 3 still leaves prices unset.